The video display code builds colours by hand with literal constructors, for example to fade the media display to opaque white or hide it as fully transparent. This is repeated across several scripts and hides what each colour means. We want the intent to be readable at a glance, with behaviour unchanged.

In MyTrackPoint, the WaitSeconds coroutine waits 0.5 seconds and then sets AVProvideoControl.control._mediaDisplay.color to new Color(1, 1, 1, 1). The close path re-enables cloud recognition, closes the video, sets the colour to new Color(0, 0, 0, 0) and then disables the display. Those values are exactly Unity's Color.white and Color.clear, so switching to the named constants changes no values and only makes the intent obvious. I prefer the built-in constants to a local helper or cached field, because they already exist and need nothing new.

The same pattern appears in TrackPoint and VideoScreen, so I update those to match. In photoMgr I replace new Vector2(0, 0) with Vector2.zero as the sprite pivot. The test assertions in AppTests should use the same constants. They must still confirm that the display is white after the 0.5-second wait and clear once it is closed and disabled.